The mail-handling class and the common-event class use single-letter parameter names such as b and d for mail objects, procedure data, callbacks and event ids. Readers cannot tell what a method expects without tracing its callers, and it is easy to mix up the data argument and the callback in parse_messages_list or SendMail. Please give these parameters descriptive names so the signatures explain themselves. Nothing about mail storage, dedup, read tracking, popups, sending or common-event setup should behave differently. This is purely a readability cleanup ahead of further work on the messaging code.

Today AddMail, DelMail, readMail, showMailInInstantWindow and SendMail all take their Net_Mail as b. parse_messages_list takes a ProcedureData b and a ProcedureNodeCallback d, and SendMail's Action<string> is also d. In parse_messages_list, b goes to args.FillMessages and d is invoked as d(true, b) when it is not null. The lambda in the dedup lookup uses gs, and the Game_CommonEvent constructor takes an int b that it assigns to common_event_id before calling refresh(). It is unclear why these names are so terse. They carry no meaning, and in a method that takes both a b and a d the reader has to keep checking the types.

The fix is a rename only. Mail parameters become mail. The procedure data becomes data, the callbacks become callback, and the common-event id becomes id. I am deliberately not restructuring anything: the sort in AddMail, the grouping by id, the overwrite that keeps the local read flag, and the popup guards all stay exactly as they are. Mixing behaviour changes into a naming pass would make it harder to review.

The one place where mail does not work is readMail. That method already declares a local called mail for the result of all_mail.Find, and C# would reject a parameter with the same name. So the parameter there becomes target, and the Find predicate compares c.id_message against target.id_message. In parse_messages_list the loop already has var mail = messageGroup.First(), which is why the ProcedureData becomes data rather than anything mail-related. The FirstOrDefault lambda parameter becomes stored, which reads naturally against the incoming mail.

I also need to check for lambda shadowing. In showMailInInstantWindow, the onAccept handler takes a parameter d. Once the outer b becomes mail, nothing there is called d or mail, so there is no conflict. In parse_messages_list, renaming d to callback removes any risk of collision. The existing behaviour that readMail throws when Find returns null stays untouched. It is out of scope for a rename, and I will not paper over it here.

The main thing outside this file that a parameter rename can break is callers that use named arguments, for example b: or d:. I still need to search the project for those, for both the mail methods and Game_CommonEvent's constructor. Positional callers are unaffected. Anything that reflects on parameter names would also be affected, though that is probably not the case here. Game_CommonEvent gets the same treatment in the same pass, because it has the same problem and is trivial to fix.

For verification, the project must compile cleanly, which catches the readMail collision and any named-argument callers. Existing behaviour should then be pinned down. AddMail should keep the list ordered by send time with read mail before unread at equal times. parse_messages_list should use only the first copy of a duplicated id and keep the stored read flag. It should invoke the callback with true and the same data object, and do nothing when the callback is null. readMail should mark the matching id as read. showMailInInstantWindow should show each unread id at most once. SendMail should forward the callback to Net_Mail.SendMail.